In level 2, the biting fish "riba2" near the boss arena (x 194) sits on the floor with a trigger tall enough to catch Bob as he walks past. It should only be able to reach the boss's teeth. Otherwise, playing through to the finish, or scene-driven tests doing the same, can hit it by accident.

Right now `riba2` is created at x 194, y 0.6, tagged "riba_zubi" on the Vragi layer. It has a kinematic body and a 0.8 × 1.2 × 1 trigger box. Placed that low and that tall, the trigger reaches down near the floor, so Bob walking through that stretch toward the arena (activated at 189) and the finish can touch it. The fish is meant to be an obstacle that interacts with the boss's teeth, not a floor hazard. I'd rather move the fish up than add a special case in the contact code. I'm raising it to y 1.95 and shrinking the box height to 0.8, so it hovers above the floor. I'm adding a comment that it only reaches the boss's teeth.

This matters more now because the tests are moving from hand-built fixtures to the real level 2 objects, found with `H.F`. They walk Bob to 162, 164 and 225. Checkpoints and the finish screen depend on Bob crossing that region cleanly. I should probably still check whether the boss's bite trigger actually reaches the new height. A test should confirm that walking past x 194 at floor level leaves Bob unharmed, and that the run still reaches "viigrash".